The job tests check only that timed bulletins eventually contain both news and temperature items. They do not check how often bulletins arrive, or which icon a wanted-level post uses when its category has no icon. A regression in the bulletin cadence or in the fallback icon would go unnoticed. The tests should pin down both.

The test WithForecastsOffTimedBulletinsMixNewsAndTemperature sets up an ini with NoWeatherForecast = true, MinTime = 1 and MaxTime = 1, loads News_EN.xml, and runs the game for 40 seconds. It then asserts only that the feed contains a "City" item and a "Temperature Update". A scheduler that posted once, or far too often, would still pass. With the interval fixed at one second, the feed should start at 3 s and then get one post every second, which gives 37 entries in 40 s. I'll assert that exact count, note the 3 s start in a comment, and rename the test so its name covers the interval check too.

In the wanted-level test, the post that appears after the first 9.5 s plus 1 s is checked only for the title "Wanted 2". That category has no icon of its own, so the post should fall back to CHAR_LIFEINVADER. I'll compare title and IconName as a tuple so both are checked in one assertion, and add a comment saying it is a category without an icon. No production code needs to change for this.